The PvP opponent list shows the wrong details for each rival. The level shown is not the player's level, the leader troop is wrong, and the league ranking is never filled in. Each opponent should show the name, level, leader troop, public id and ranking the server returns, so players can judge whom to fight.

In the PvP player-list handler of TelretiaOnlineProc, each entry of pvPPlayerListResult becomes a Share.PvpPlayer. The arguments are passed in this order: userId, level, userName, cardBase, cardSP1, cardSP2, rank, the cpuUseFlag check and the questClearFlag check. The only constructor that fits this order is the existing (userId, uuid, name, level, leaderTroopsId, power, clanUid, isMyRoom, isNgUnit) one. So the server's level lands in uuid, cardBase lands in level, cardSP1 lands in the leader troop, and rank lands in clanUid. ranking is never assigned.

I don't want to reshuffle the call to fit that old signature, because it has no ranking slot. Instead I'm adding a PvpPlayer constructor whose order follows the answer: userId, level, ranking, leaderTroopsId, power, clanUid, name, isMyRoom, isNgUnit. It forwards userId as both id and uuid and then sets ranking. The call then passes rank third, cardBase as the leader, cardSP1 and cardSP2 in the power and clan slots, and userName seventh. The two flags keep the same expressions (cpuUseFlag > 0, questClearFlag == 1). Other callers of the old constructor probably need a check too. A test should pin down that an opponent reports its name, level, leader troop (cardBase), public userId and ranking exactly as the server holds them.